The jLed control and its sibling applet classes still refer to the base class, the applet type enum and the variable collection through an `Applets.` qualifier. These types now need to resolve unqualified from the `ZNET.HTML` code. Until that is fixed, the controls won't build consistently against the shared types.

jLed currently inherits `Applets.ObjectBase`. It sets `Tipo` to `Applets.tipoApplet.Led` in its constructor. It overrides `Variabili` with the type `Applets.VariableCollection`. That override's getter returns Nothing and its setter does nothing. The same `Applets.` qualification shows up in jLabel, jLabelPanel, jMultiImage and jPlotGraph. jMultiImage, jLabel and jPlotGraph also override `Variabile` as `Applets.Variabile`. So the fix is to drop the qualifier in every one of these classes together rather than in jLed alone.

I'm only stripping the prefix and keeping behaviour identical. `Tipo` stays `Led`, the size stays 26 by 26, and `Variabili` still ignores its input and returns Nothing. A project-level import probably resolves the unqualified names, but I still need to confirm that `ObjectBase`, `tipoApplet` and `VariableCollection` bind to the same types as before. For `Variabile` in particular, I need to rule out a second same-named type in `ZNET.HTML` taking precedence. The override signatures must still match the base members.

A test should construct jLed and check three things: `Tipo` equals `tipoApplet.Led`, the width and height are both 26, and `Variabili` returns Nothing even after it is assigned.